The site-file selector dialog ("K2 Site File Selector") gives its controls and itself Name values that are short, meaningless strings. Some of them are duplicated: "uw" is used for both the title label and the OK button. That makes the form confusing to work with in the designer, in UI automation, and in any lookup by control name. Each control's Name should match its field name, and the form's Name should be the class name. The Escape handling in ProcessCmdKey should also read directly off keyData, without a redundant local copy. Behaviour must not change.

In InitializeComponent, SelectionForm currently sets the Name of titleLabel, promptLabel, selectAllCheckBox, okButton, cancelButton and the form itself to "uw", "ut", "dw", "uw", "uv" and "ux". Whatever their origin, these strings tell a reader nothing. Two controls share "uw", which breaks any tooling or code that expects control names to be unique within a form, for example Controls.Find or designer serialization. The same cleanup is probably going on across the project: the picker dialog's fields are being renamed to okBtn, rangeLabel and unitRadioButton, and their Name strings follow the field names. This form should follow that convention.

Setting each Name to its field identifier, and the form's Name to "SelectionForm", is the standard designer convention. Alternatives would be to drop the Name assignments altogether or to invent new descriptive strings. Dropping them leaves the names empty, which could change designer behaviour. New invented strings would drift from the fields over time. Matching the field names is the least surprising option and keeps every name unique. Nothing else about the controls changes: Location, Size, TabIndex, Text and UseVisualStyleBackColor all keep their current values, as do the form's Font, FormBorderStyle, Margin, Text and the Load handler hookup.

In ProcessCmdKey, the method copies keyData into a local named key and compares that local with Keys.Escape. The copy adds nothing, so I compare keyData directly. The check stays an exact equality. Escape with a modifier held therefore still does not match, as before. The Escape branch still sets Confirmed to false and calls Close. As the comment says, it does not copy checkbox states into Selections. I'm keeping that comment as it is.

Before renaming, I need to search the rest of the project for any lookup by the old strings, such as a Controls.Find("uw") or a Name comparison. Any such lookup would break silently. I doubt there are any, but it needs a look. A test should confirm that the form's Name is "SelectionForm" and that every control Name is unique and equals its field name. It should also check that pressing Escape closes the form with Confirmed false and leaves Selections untouched, and that other keys fall through to the base ProcessCmdKey handling.